The POS payment screen's code carries locals that are assigned but never read, so the build reports compiler warnings for them. These are a Cash value parsed from the cash text box in the payment check and a running after-discount total in the totals loop. There is also a temporary string used only to set the promo description label. Clean these up so the warnings go away and readers aren't misled. Behaviour must stay exactly the same.

The payment validation method declares a local Decimal Cash and fills it with Decimal.TryParse on txtCash.Text. Nothing reads that local. The paid total uses this.Cash, and the existing comment says the change check uses the Cash property, not the text box. Having a local named Cash right beside this.Cash invites someone to mix them up later. I'll drop the local and its TryParse, because nothing depends on them, and that makes the existing comment about the split between the card text box and the Cash property easier to follow. The local Card stays, because the card check reads it. In the totals loop, _RowsTotalAfteDiscount is declared and reset on each item, but the lines in view never read it. I'll remove both its declaration and its reset, and check the rest of the loop for any later reference first. The promo code path builds txt only to assign it to lblProDesc.Text, so I'll assign the string.Format result directly.

Each removal takes away only a write or a side-effect-free parse, so behaviour is unchanged. The same cleanup applies to matching leftovers elsewhere, such as unused invAccNumber locals and unused StringFormat objects in the print headers. A test should confirm that payment validation still accepts and rejects the same Cash, Card and debit combinations, and that the promo label text is the same as before.